Several native string, exception and CRT bindings in Module1 call the wrong native exports. Reading an exception's message constructs a new exception instead. Disposing a wide string does not release it. The assign and append wrappers are bound the wrong way round. Finding the last occurrence of a character finds the first. Find, compare, reset, concat and append-buffer all land on unrelated `basic_string` members. The error-logging and shutdown-registration helpers point at arbitrary or missing CRT exports. Each wrapper should do what its name says, with correct return types, so that string handling, logging and cleanup behave predictably.

Module1 declares its `msvcp90`/`msvcr90` wrappers as ThisCall or Cdecl P/Invokes keyed by mangled entry points. Comparing each name with its mangled target, many do not match. `GetExceptionMessage` points at the default `std::exception` constructor, so it reinitialises the object and returns it instead of returning `what()`. `DisposeBuffer` calls `_Eos`, which only sets the length terminator, so the string's heap storage is probably never freed. `AppendChars` is bound to `assign(const wchar_t*)` and `AssignChars` to `append(const wchar_t*)`. `FindLastCharacter` uses `wcschr` rather than `wcsrchr`. `ConcatBuffers` is bound to `assign(size_t, wchar_t)`, `AppendBuffer` to `insert(size_t, wchar_t)`, and `FindChars`, `CompareBuffers` and `ResetBuffer` all go to overloads of `assign`.

The logging helpers are worse. `LogErrorWithException` targets `_Throw_Cpp_error` and `CloseLog` targets `_clockfp`. `LogError` has no entry point at all, so the runtime would look for an export literally named `LogError` in `msvcr90`. `RegisterShutdownHandler` marshals an `EventHandler` into `_set_se_translator`. None of these can do what the callers expect, and the managed `string`/`Exception` parameters cannot sensibly cross to those natives.

For the string members, I'll repoint each wrapper at the export its name describes and make the signatures truthful:
- `what` returns `const char*`, so `GetExceptionMessage` returns `sbyte*`.
- `find(const wchar_t*, size_t) const` returns a `size_t`, so `FindChars` gains a start-position argument and returns `uint`.
- `compare(const basic_string&) const` returns an `int`.
- `ResetBuffer` goes to the default constructor, which under MSVC's thiscall convention hands back `this`.
- `DisposeBuffer` goes to the destructor.
- `ConcatBuffers` and `AppendBuffer` both bind to `append(const basic_string&)`.

For `AppendChars`/`AssignChars`, I'll swap the names rather than the entry points, since the names are what callers reason about. That means `SetProductName`, which currently calls `AppendChars` and thereby already reaches `assign`, must switch to `AssignChars` to keep assigning. Other call sites of both names need the same review, because each one's actual behaviour flips.

For logging, I'd rather not hunt for native exports that take managed types, because none fit. Plain managed methods that write through `System.Diagnostics.Trace` do the job: `TraceError` with a "{0}: {1}" format for the exception variant, the single-string overload for `LogError`, and `Trace.Close` for `CloseLog`. `RegisterShutdownHandler` should add the handler to `CrtImplementationDetails.ModuleUninitializer`. That type probably already exists in the project, but I still need to confirm it does and that `AddHandler` takes an `EventHandler`. I'm leaving `ChainExceptions` on `_CallSETranslator` for now, though it deserves a look.

Edge cases matter because the return types change. Every caller of `FindChars` must now pass a start offset, usually 0, and treat the `npos` value, all bits set in a `uint`, as not found. Callers of `CompareBuffers` must read the sign of an `int` instead of a pointer. With a real destructor behind `DisposeBuffer`, calling it twice on the same buffer, or calling it on a buffer that was never constructed, becomes a genuine fault, so I need to check dispose paths such as `ReleaseResources`. `GetExceptionMessage` now yields ANSI bytes, so anything that treated the result as an exception object must convert it instead.

Tests should pin down each behaviour:
- Assign replaces the content while append extends it.
- `FindLastCharacter` on a path with several separators returns the last one.
- `FindChars` returns the index of a substring, and `npos` when it is absent.
- `CompareBuffers` returns zero for equal strings and a signed value otherwise.
- `ConcatBuffers` and `AppendBuffer` produce the joined text.
- A construct/dispose cycle does not leak or crash.
- `GetExceptionMessage` returns the message the exception was built with.
- `LogError` and `LogErrorWithException` no longer throw on a missing entry point and reach a registered trace listener.